Several modules still refer to enum members under old Cyrillic or upper-case names, for example ECodeDataType.Товары in the EDO goods-group setup. Those names no longer match the renamed English members, so the setup code either fails to build or ends up with the wrong group type. The EDO group creation needs to target the goods group type under its current name, so the module builds and behaves the same as before.

In this file, the EDO settings code first looks for an "ЭДО" parent group and then for the "Маркированный товар" and "Немаркированный товар" groups under it. It creates any group that is missing with DictionaryGroups.CreateGroup(ECodeDataType.Товары, …). The IDs go into parentGroup, CurrentSettings_v2.EDOMarkGoodGroup and CurrentSettings_v2.EDOGoodGroup. The enum members are being standardised to English names across the codebase. Related modules are moving ОбщийСписокТоваров and GOODS to Goods, CAGENT to Partners, and the ELogStatus variants to Information, Warning and Error. So Товары has to become ECodeDataType.Goods in all three calls. That keeps the groups in the goods dictionary and stays consistent with the other module that builds the same EDO tree.

This is a rename at the call site only. The arguments, the parentGroup chaining and the lookup logic all stay the same. The comment says a newly created group is not added to TeltaRexData.GoodsGroups, so the cache stays stale within a pass. I am leaving that alone because it is out of scope. A test should check that the three groups are created with the goods data type and the correct parent. It should also check that running the setup again finds the existing groups instead of creating duplicates.